The SBE41 Gen2 CTD driver has three reliability problems. The "pts" command is terminated with a line feed, while every other command ends in a carriage return. When a serial read throws, the stale bytes from the previous event are still parsed. Pressure parsing can start from leftover field contents. Each of these can produce wrong or missing pressure samples.

Every command StringBuilder in this class ends with "\r" (startprofile0, stopprofile, fp, qsr, pcutoff=1) except pts, which ends with "\n". The instrument probably expects a carriage return to execute a command, so I am making pts end in "\r" like the rest. In the read handler, the catch block only prints "CTD Read Exception" and then falls through into the loop over CTDPortBytesToRead. Nothing new was read, so that loop copies whatever the buffer held from the last event. Returning from the catch is the simplest fix. The event is abandoned instead of being reprocessed.

In the pressure parser, pressureBytes and pressureBytesIndex are cleared only later in the method. If an earlier call threw before that point, for example because a field longer than the 16 bytes pressureBytes holds overflowed it, the next call starts with a nonzero index and leftover digits. Double.Parse would then read a corrupted number. I am clearing both right after locating the token, so every call starts from an empty field. The existing later clearing can stay.

A test should check three things. A parse that follows an overflowing field gives the correct value. A read exception triggers no parsing. The pts bytes sent end in 0x0D.